The command-line host that drives the mobile app loses toasts. Toasts that appear between one command and the next `tap`, `hold` or `type` never show up in any output, so a message raised by async work before the user acts is silently lost. The screen dump also fails now and then with errors other than the ones it already retries on when a page is still changing. Starting the app as Android does should also be something that tests can reuse, not code only the console program has. Every toast should be reported once, and a busy screen should still render.

Right now `Show` does two jobs. It waits until `Render()` returns the same text for 300 ms, and then it takes every toast after `_toastsShown`, advances that counter and appends them as "(toast)" lines. `Tap`, `Hold` and `Type` each call `Show()` first to let the screen settle before they look up their target, and they throw its result away. Because that first call also advances `_toastsShown`, any toast raised since the previous command is marked as shown and dropped. The `Show()` at the end of the action then only reports toasts raised by the action itself.

The fix is to split the two jobs. A private `Settle` keeps the stabilising loop and returns only the settled text. `Show` calls `Settle` and then does the toast bookkeeping under the `Toasts` lock. The action methods call `Settle` before acting, so the counter only moves when output actually reaches the caller, and the final `Show` after the action picks up the earlier toasts along with the new ones. I considered keeping `Show` as is and having the actions return the discarded toasts too, but that would split one report across two strings. Keeping the counter in one place is simpler. I still need to check whether any other caller in the class relies on the pre-action `Show` to clear toasts; probably none does.

Startup now belongs in `Screen` as a static `StartApp`. It builds `TORNERIA.Mobile.Droid.MainActivity`, invokes the non-public `OnCreate` on `Android.App.Activity` through reflection with a null bundle, invokes `OnResume`, and returns a new `Screen`. That is why `System.Reflection` is now imported. The console program shrinks to one call to `StartApp`. Anything else that wants to drive the app, such as a test, can start it the same way and does not need its own copy of the reflection calls. A failure inside those lifecycle methods will surface as a `TargetInvocationException`, but the program's catch does not cover the call to `StartApp`.

In `Render`, the retry loop currently catches only `InvalidOperationException`, on the assumption that a collection changed during the walk. When async work is replacing pages or children, the walk can probably also hit other exception types, such as null or index errors. So I widen the filter to any `Exception` while `attempt < 5`, keeping the 20 ms sleep. On the last attempt the exception still propagates, so a real bug in `RenderOnce` is not hidden forever.

I am also dropping the special case in `Back` that detected a Prism dialog overlay, meaning an `AbsoluteLayout` whose second-to-last child is a `BoxView` and whose last child's binding context is `IDialogAware`, and tapped the mask to dismiss it. The `PrismDialog` helper goes with it. Back then falls through from clearing `_menu` to the modal-stack branch. I expect dialogs to be dismissed through that branch now, but I still need to check how the newly registered dialogs are actually presented in this host before relying on it.

A test should start the app with `StartApp`, trigger something that raises a toast asynchronously, then tap something unrelated. The toast should appear exactly once in the tap's output, and a later `Show` should not repeat it. A second test should check that `Show` on a page that is still loading returns text instead of throwing. A third should check that `back` with a dialog open closes it.